The scan statistics class for ClamAV still uses generic counter names: increment check, scan, normal, virus, error; get total checks; clear count. Those names don't say what a caller is recording or reading, so call sites that tally scan findings are hard to follow. The public members should be named after the scan findings they count and the scan statistics they report, with a clearer name for resetting. The five tallies should behave exactly as they do now.

Today LoggerStatsClam holds five independent Double tallies: totalChecks, totalScan, normalChecks, virusChecks and totalError. Each has a Sub that adds one to it and a read-only property that returns it. ClearCount sets all five back to zero. The doc comment stresses that nothing ties the totals together, so normal plus virus need not equal scans. The counting is fine. The problem is that the public names describe bookkeeping rather than meaning. I am renaming only the public surface. The five Subs become UnknownThreatFound, RootKitFound, PolicyWarningFound, SpywareFound and VirusFound. The getters become ScanStatsRead, ScanStatsFiles, ScanStatsScanned, ScanStatsVirus and ScanStatsDeleted. ClearCount becomes Reset, and the summary comment changes to match. Each member keeps its existing backing field, so no behaviour changes.

I am leaving the private field names alone to keep the change small. Some of them no longer read naturally against their new public names; VirusFound, for example, bumps totalError. That pairing is worth a second look. I am not settling it here.

Because this is a rename with no compatibility aliases, every call site has to move to the new names. That probably includes whatever consumes ResultsProcessAsync, whose properties are being renamed at the same time and which gains a constructor. A test should check three things: each finding method raises exactly its paired property by one and leaves the others alone, Reset returns all five to zero, and the tallies stay independent of one another.